When the player tank dies and respawns, it loses its star upgrades but still fires fast shells. Turning bricks into stone, or stone back into bricks, also misses some blocks. A respawned tank should be fully plain, and every block should convert.

The two loops that swap Wall for Stone and Stone for Wall walk Game.Components by index. They call Remove on the element at i and then Add the replacement at the end. Remove shifts every later element down by one, so the next candidate now sits at i. The loop then increments i and skips it. The existing comment says that element is still checked, which is wrong. When two walls are next to each other in the list, every second one stays unconverted. The fix is to step i back once after each swap. Iterating backwards would also be enough, because the Remove shifts only elements already checked and the Add at the end shifts nothing. The appended objects are the other type, so the type check does not reconvert them if the loop reaches them.

The reset method that clears _isSuper, _flag and Skill does not touch ShootSpeed. That is why stars keep their shell speed after a death. I reset it to 8f there. A test should reach 16f with three stars, die, respawn, and assert 8f along with Skill 0 and no multi-shot or super.